The Chronoport panel layout casts the wide panel's X and Y to float before offsetting them, but not its Width. The casts add noise and make the lines look inconsistent. They should go without changing where any panel is placed or how big it is.

In initChronoportPanels, rPANEL_SSH is placed relative to rPANEL_WID. X and Y pass through a (float) cast before spPrintDescent is added, while Width is used bare in the same expression form. rPANEL_SSH.Width is assigned without a cast and compiles, so rPANEL_WID is probably a RectangleF, which would make the casts on X and Y no-ops. This matches the wider sweep of removing redundant casts and temporaries elsewhere, such as the doubled casts on e.Data and the split RectangleF declarations. I remove only these two casts and leave the arithmetic, the 2 * spPrintDescent offset and the 12-unit height as they are. I should confirm that rPANEL_WID's fields really are float. If they were integers, arithmetic with spPrintDescent might then run in integer precision.

A test or a quick visual check should show that rPANEL_SSH gets the same X, Y, Width and Height as before for a given rPANEL_WID and spPrintDescent.